The fake PostBox service used by the tests cannot answer a cancel/objection status query; it just throws. It also cannot act out an expired session. We need it to do both: reject a stale session with a fault coded LoginExpired, and give a normal status answer once the client is logged in again. That lets us test how the client recovers from an expired session. The fault's code must reach the client intact when the tests run on Mono, because that code is the only way the client can tell an expired session from any other service error.

FakePostBox hosts itself in a ServiceHost as a single instance on a free local port, over BasicHttpBinding. It records calls and answers from canned values. Login always records the call and hands back the session "S1". Get5K30KCancelObjectionStatus, like most operations the tests don't use, throws NotSupportedException. So today nothing can exercise the status query, let alone the case where the server says the session has run out.

I want that operation to behave like the real service when a session has expired. Any session other than "S1" gets a FaultException with the code LoginExpired and a Turkish reason, "Oturum süresi doldu". "S1" gets an eFaturaWebServiceResultType whose outputList holds "Code=3" and "Description=İptal onaylandı". A client that starts with some old session should therefore fail first. It should then log in, which produces "S1", retry, and succeed. How the client detects the fault is probably by its code, but I still need to check that against the client side.

The snag is Mono. Its service stack answers every exception, FaultException included, as an internal fault, so the LoginExpired code never reaches the caller. I could put a FaultContract on the service interface, but that interface comes from the service reference and I'd rather not touch it. IncludeExceptionDetailInFaults doesn't keep the code either. So the fake itself becomes an IServiceBehavior and an IErrorHandler, and I add it to the host's description behaviours before Open. ApplyDispatchBehavior registers it with every channel dispatcher. ProvideFault rebuilds the outgoing message from the FaultException's own Code, Reason and Action. Keeping this inside the fake avoids a separate behaviour class and keeps all the Mono handling in one place. AddBindingParameters and Validate stay empty. I need the usings for Collection, Channels, Description and Dispatcher.

Anything that isn't a FaultException, such as the NotSupportedException thrown by the unused operations, leaves the fault untouched. That path behaves as it does now. HandleError returns true, so the error counts as handled and the single service instance stays in use. Within the service the fault code is created as a plain FaultCode("LoginExpired") with no namespace. The client side should compare the code by name, and I need to check that it does.

A test should set up the client with a session other than "S1" and ask for the cancel/objection status. It should then pin down three things: a Login appears in Calls, the result carries code 3 with its description, and the retry uses the new session. The test doubles as a check that a FaultException's code survives the trip back to the client on Mono.